Across the WebStudio view models, events are initialized with empty default handlers whose lambda parameters are named param0 and param1. Those names say nothing about what they carry. They should read as the sender and event arguments, matching standard .NET event conventions. The behavior stays the same.

In this mount view model, PropertyChanged, Updated and MountTypeChanged each start with a no-op lambda. That lets NotifyPropertyChanged and the other raisers invoke them without a null check. The lambdas take (param0, param1), which hides the fact that these are the sender and the event args. The same pattern appears in many other view models, commands and the designer view model. Some of these have doc comments explaining why the empty handler exists. I want the naming consistent everywhere, so I'm renaming the parameters to (sender, e), the conventional EventHandler signature names.

I'm keeping the empty-initializer approach rather than switching to null-conditional invocation. That would touch every raise site and change more than naming. The parameters are unused, so the rename has no runtime effect and nothing new to test. The build just has to compile, and a search should show no param0/param1 event initializers are left.